Encrypting a PDF onto its own path should leave a locked file in place of the original that opens with the user password. Normalising the producer should keep the original Producer text, including parentheses, backslashes and accented letters. Both need regression coverage.

The archive encryption tests cover an empty user password and a missing input, but nothing covers passing the same path as both input and output to PdfEncryptor.Encrypt. Reading and writing one file at once is the case most likely to truncate or corrupt the document, so I want a test that proves it. It should encrypt a one-page MakePdf in place, show that opening without a password throws, and show that opening with "open-me" still yields one page. Whether the encryptor goes through a temporary file still needs a look.

PdfProducerNormalizer.Normalize rewrites the /Producer entry. Text like ":)" and a lone backslash needs string escaping, and "é" is outside ASCII, so a naive rewrite could probably drop or mangle them. The test sets exactly @"Acme :) \ Café", normalises, reopens, and compares after TrimEnd, since padding may follow.